The older scanning pages, such as the floor scan start page, are being moved onto the shared models and REST client. They still expect their own model type names for vehicle data and vehicle capacity. They also need a consignment-relation value on consignment details. Today they cannot compile or bind against the shared models. They should work without keeping a second, diverging copy of those classes.

Right now `Oxcconne` and `Oxciteme` are plain non-partial declarations. Nothing else can add members to them without editing this file. `Oxcconne` has sender and receiver fields such as `RecName` and `RAddress1`, but no field for the consignment relation that the older pages read. Those pages also refer to vehicle and capacity types by older names that the shared models do not have. I could copy the classes under the old names, but the copies would drift from the ones `V7Api` returns. Instead, I make the two consignment models partial so other files can extend them. I add `ConRelation` next to `RecName`. I add empty subclasses of `VehicleInfo` and `VehicleCapacity` under the old names, so `FleetNo` and `Rego` keep a single definition.

If the server omits the relation field, `ConRelation` probably just stays null, and callers should allow for that. Any partial halves elsewhere still need a look for name clashes. A test should deserialize a consignment payload with and without the relation field. It should also check that the vehicle subclass fills `FleetNo` and `Rego` exactly as its base does.